Several controller methods, and similar spots elsewhere in the codebase, store a call's result in a local variable only to return it on the next line. This adds noise and trips the analyzer's "redundant local variable" hint. Return the values directly, with identical behaviour.

In the controller, GetLanguage, GetAllInfo and GetEmailSettings each call a provider (_settingsProvider or _totalMonitoringInfoProvider), assign the result to a local, and immediately return that local. The local is never read again, logged or checked, so it adds nothing. The same pattern turns up in other places: GetHashCode on ServerId, the computer problem info builder, and the email body, subject, HTTP response and MIME message helpers. I'm cleaning them all up together so the codebase reads consistently.

Returning the expression directly changes no evaluation order. The provider call still happens once, and casts such as (HttpWebResponse) and (MimeMessage) are kept as they are, so they can still throw at the same point. There are no edge cases beyond keeping each expression exactly as written. A test is hardly needed, but existing tests should still show each getter returning whatever the provider supplies.